The main activity has some leftover clutter: an unused using directive, a string interpolation prefix on a string with no placeholders, and a verbose explicit delegate cast on the dialog's Ok handler. I want these tidied up without any change in behaviour, so the code is easier to read and raises fewer analyzer warnings.

This is cleanup with no behaviour change. The OnKeyDown override calls EvaluateJavascript with "simulateEscape()", written as an interpolated string even though it has no placeholders. The alert helper wraps its Ok lambda in an explicit cast to EventHandler<DialogClickEventArgs>. Android.Content seems to be imported only for DialogClickEventArgs, and that is the only reason anything in it is referenced here. Once the cast is gone, the directive is dead.

I drop the `$` and the cast. I keep the lambda as is, with alertDialog.Dispose() inside. SetPositiveButton on Android.App.AlertDialog.Builder has an overload taking EventHandler<DialogClickEventArgs>, and I expect the compiler to infer it. I still need to check that no other SetPositiveButton overload takes a two-parameter delegate, which would make the call ambiguous. The build has to confirm that Android.Content is not used elsewhere in the file. A test only needs to show that Back still runs simulateEscape and that the Ok button still closes the dialog.